Several menu pages, including the options menu, pick sprites out of the shared general sprite table by bare numbers, such as slot 4 for the full-screen fade plate. Nothing at the call site says what slot 4 holds, so a reader has to look up the table layout to know what is drawn. Any reordering of that table would silently put the wrong sprite on screen. The options menu also carries redundant casts on literal arguments. I want these lookups to say by name which sprite they mean, with no change in what players see.

In the options menu, the fade plate is built on page setup. It gets scaled to the view size, given a SpriteRenderer, and given its sprite from GameMaster.s_Instance.m_aGenBoxes[4]. Then it is flipped and sorted at 1899, just below the rest of the page. The music and sound buttons get their labels from SetText((int)0, 14, ...) in OnPageEnter and again in the toggle handlers. Those calls write either "MUSIC: ON/OFF" or "SOUND FX: ON/OFF" from the saved settings. Settings.s_Instance.Save() runs after each toggle.

There is no bug here, only readability. The literal 4 means "the plain white 1x1 box" to anyone who knows the table, and nothing to anyone else. The same 4 shows up in the message box, log book, tutorial and share menu fade plates. The tutorial also uses other raw slots such as 9, 11, 12, 29 and 124, and compares tip ids against 48. I'll use a named enum member for each slot, eGenBox.WHITE_1X1 in this file, cast to int at the index. That way every page that builds a fade plate uses one shared name. I could add a named field on GameMaster for the white box instead, but that only covers one slot. An enum covers the whole table, and the tutorial needs many slots.

The `(int)0` casts are pointless because 0 is already an int. Dropping them should not change which SetText overload is chosen, since the argument type stays int. I'll still check that MenuButtonItem.SetText has no overload that a bare 0 might now match differently, for example one taking an enum, where a literal 0 converts implicitly.

The main edge case is the enum's numbering. WHITE_1X1 must equal 4 exactly, and the other members must line up with how m_aGenBoxes is filled. Otherwise fade plates across every menu pick up a different sprite with no compile error. How that array is built probably still needs a look before I trust the values. The other pages get the same substitution so the constant is used consistently. A similar eItemID/eTutorialId treatment applies elsewhere, such as IID_SELL + i in the log book and the tutorial's 48, which should become TID_LAB_HELP.

For testing, the useful check is that (int)eGenBox.WHITE_1X1 == 4 and that the other enum values match their old literals. Then behaviour is identical. A visual check should show the options fade plate still dimming the screen at half-opaque black behind the menu. The music and sound labels should still flip between ON and OFF when toggled.